Under Mono, hovering a group in the Save button's menu, such as the Image export group, does not keep its sub-menu open. It closes while opening, so the export choices inside cannot be reached. The sub-menu should stay open while the menu repaints.

The menu renderer's OnRenderItemImage sets e.Item.Margin = new Padding(0) every time it draws an item image. Assigning Margin probably triggers a relayout even when the value does not change, and the relayout probably triggers another paint. So the menu keeps laying itself out and painting, and under Mono that loop closes the sub-menu that is opening. The fix is to assign Margin only when it is not already Padding.Empty. The first paint still zeroes the margin, and later paints leave layout alone. Moving the margin setup out of rendering entirely would also work, but the renderer is where these items get their zero margin and fit scaling today, so the guard is the smallest change.

The test opens the Save button's context menu and finds the ToolStripItemHover whose text is Res.Get("Export,ExportGroups,Image"). It calls ShowDropDown, pumps events, and asserts that the drop-down is visible. If the loop returns, it would hang the test, so a Paint handler closes the menu after more than 20 paints. The assertion then fails instead of spinning forever. The test closes the menu at the end.